Three collision checks in CollHit's helpers give wrong answers. A line-line test that finds a farther intersection still moves the recorded hit position, so it no longer matches the nearer hit's t and normal. Rectangles on mirrored joints, which carry negative half sizes, do not collide properly. The "all inside" test for a rectangle within a circle is wrong for most radii. All three should be correct.

In the line-line path I pass collHit.pos straight into LineLineHitInternal by ref. The routine writes the intersection point whenever the segments cross, even when the new t is greater than collHit.t and the hit is then rejected. When several segments are tested against one CollHit, the stored t and normal belong to the nearest hit, but pos belongs to whichever crossing was tested last. I'll have the internal routine write into a local point and copy it into collHit.pos only inside the t <= collHit.t branch, next to hit, t and normal. Trying to roll pos back after a rejection would be clumsier.

RectRectHit builds its min and max corners as pos minus and plus halfSize. A mirrored joint gives a negative halfSize, which swaps min and max and breaks the overlap test. Taking the absolute value of both half sizes at entry fixes every calculation after it. Further down, allInside compares halfSize.LengthSquared() with otherRad, a squared length against a plain radius. I'll square the radius. Tests should pin down four things: a far hit tested after a near one leaves pos at the near point; two mirrored rects overlap when they should; a small rect inside a large circle counts as all inside; and a rect that only partly overlaps does not.